When the program starts with a data file or URL it cannot use, it shows the "La Aplicación se cerrará" warning but does not close. It goes on to start the browser automation and processing with bad data. The mobile-saving flow also sometimes fails to close after its error or success message. Both cases should actually end the program once the message is dismissed.

The constructor of frmNavSRed calls CargaDatos and then, with nothing in between, creates EoWbAutomation and calls ProcesaDatos. When CargaDatos hits a UserException, it shows WarnBox and calls btnSalir.PerformClick(). At that point the form is still being built and is not visible. PerformClick only raises Click when the button can be selected, so as far as I can tell it does nothing here. The constructor then carries on with bad data. The two grabaMovil paths, after a recorded error and after a successful save, depend on the same PerformClick, probably while the button is not usable. So the exit there is unreliable too.

The fix is to call btnSalir_Click(btnSalir, EventArgs.Empty) directly in all three places, so the exit logic runs whatever the button's state. I should check that the handler closes or disposes the form even before it has been shown. I'd rather not copy that exit logic inline, so it stays in one place. After CargaDatos, the constructor checks IsDisposed and returns before creating eo or processing. Main already skips Application.Run when the form is disposed. An end-to-end test should start the real executable with an invalid data file, dismiss the warning, and assert that the process exits on its own. It should also cover the mobile path ending after its message.